When I select a shown IP or MAC address and type a new one over it, the result is wrong. A field that fills up already moves focus to the next field, so the dot I type next skips one more field. Typing a full address over an old one should store exactly what was typed.

In the KeyPress handler, typing a separator (the dot control's own text, '.', ':' or '-') into any field but the last moves focus to the next field and selects it, as long as the field has text. A field that fills up also moves on and selects all of the next field. So typing "192." over "10.0.0.7" fills field 0, lands in field 1 with "0" fully selected, and then the dot jumps again to field 2. MAC entry has the same problem after two hex digits. My fix is to move on only when the field has text and its selection covers less than the whole text. A fully selected field means the user has just arrived there, so the separator should stay put. I still need to check that the non-moving branch swallows the key, so no dot lands in the field.

This is narrower than tracking whether we auto-advanced, and it uses only state the field already has. An empty field already stays put. The class summary needs a note about the new rule. A test should select field 0, type a full IPv4 address and a full dashed MAC address with a helper that sends keys one by one, and then check IPAddress and MACAddress.